The cone log interface is meant to carry the same log-header metadata as other logs: position, date, company, operator, project, client, location, version, formatted lat/long and additional data. The test's fake cone log has to keep compiling against that wider contract so the viewer tests still build and run.

The cone log interface MAKBGJOKIMJHMPACAKHNPKPFOEECOJCEFGAB currently extends KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG. It is being switched to extend NOPADJPIAJLDPBKGAJGALOCJIEDPNFKOODBG, which probably also demands header metadata: Longitude, Latitude, Date, Company, Operator, ProjectID, Client, Location, Version, GetFormattedLatLong and an AdditionalData property of the nested MEFNLJEGIJIBPICMBMHPDJHPINCGOGOPNJJG type. Any class that implements the cone interface then stops compiling. The production Cone class gets the same set of members, and the nested fake in Viewer.Tests needs them as well.

The fake exists only to feed area factors, and its events are already empty. So I use inert defaults: zeros for the coordinates, DateTime.MinValue for the date, null for the strings and the formatted lat/long, and a plain auto-property for AdditionalData. Real values would suggest the tests depend on them, which they don't. The tests should still pin down only the area-factor behaviour. No new assertions on the metadata are needed.